The MSI installer wrapper builds every path by gluing in a hard-coded backslash: the MSI file name taken from its full path, the temporary localized, codepage, final and log files, the language-pack temp folder, and the language-pack image directory. Other installer classes are being moved off literal backslashes at the same time. This wrapper should follow suit and use the platform's directory separator, so the paths it produces stay correct and consistent with the rest of the installer. The Windows Installer automation object should also be created from an explicitly named type.

Today this wrapper hard-codes '\\' wherever it builds or splits a path, except on the rootDir line. The constructor keeps only the file name after the last backslash of msiFilePath, and falls back to the whole string when there is none. The localization step writes "localized" and "final" copies under tempPath. For Japanese it also writes a "codepage" .idt file. runInstaller names the MsiLog and SiteToolLog files the same way. The language-pack code builds WILangPackTemp and then the install, candidate, msi, images chain under the pack's root. The rootDir line in that same method already uses File.separator, so the file mixes two conventions today.

The other installer classes being touched at the same time, the setup entry point and the upgrade classes, are moving to System.IO.Path.DirectorySeparatorChar or java.io.File.separator. I want this file to use the same separator in every place it builds or splits a path. On Windows, DirectorySeparatorChar is the backslash, so every path generated here should come out character-for-character identical. This is a consistency change, not a behaviour change, for the platform the MSI code actually runs on.

I am deliberately not switching to Path.Combine, even though a partner file uses it for the config backup. The call sites pass a prefix such as tempPath plus separator plus "MsiLog" into Util.getUtil().generateUniqueFilename, which appends its own suffix. Combine would change behaviour if a second argument were ever rooted. Plain concatenation with the separator character keeps the strings exactly as they are now and matches how the sibling classes do it. The long imageDir expression becomes wordy, but it stays a single string that is easy to compare with the old one. I am leaving the rootDir line on File.separator as it is; the two should agree on Windows, though that is probably worth a check.

Edge cases stay as they were. If msiFilePath has no separator, LastIndexOf returns -1, the +1 makes it 0, and the whole string is kept, as the comment says. A path written with forward slashes on Windows is still not split, exactly as before. If tempPath already ends in a separator, we still get a doubled separator, same as today. I won't widen any of this here.

The installerObj field currently does new Installer() and casts it to WindowsInstaller.Installer. It is unclear which Installer the bare name resolves to with this file's usings. Creating WindowsInstaller.InstallerClass and casting to the interface says exactly which type is meant and removes that ambiguity. It probably needs a look that the interop assembly exposes InstallerClass and that nothing else in the project relies on the unqualified name.

A test should pin down several things. msiFile for "C:\\dir\\web.msi" is "web.msi", and a bare "web.msi" stays whole. The prefixes passed to generateUniqueFilename are tempPath, the separator, then the expected stem. The language-pack image directory resolves to root, install, candidate, msi, images joined by the separator. On Windows, each of these should equal the string the backslash version produced. A smoke check that the installer object can be constructed and used to open a database would cover the type change.